When several threads ask for the same script by name at once, the name-based script lookup can misbehave. Its shared dictionaries of loaded scripts and in-progress loads are read and written without coordination, so two callers can both start loading the same script or corrupt the dictionaries. Concurrent lookups should be safe, should load each script once, and should keep the existing wait-then-load-anyway fallback.

Right now the lookup polls while loadNow contains the name and time is under 100, sleeping 50 ms between checks, and returns early if dictNames gains the entry. After that loop it checks dictNames again and sets loadNow[name] = true. The cache writes to dictNames and the Remove in finally are also unguarded. The check of loadNow and the later mark are separate steps, so two threads can both see no load in progress and both load. Plain dictionaries are also not safe for concurrent writes.

I'll make the check-and-claim atomic by locking on loadNow. Inside the lock I check dictNames, then either claim the name (no one loading, or the wait is used up) and break, or release and sleep. The sleep stays outside the lock so other threads can finish. Writes to dictNames, including the null store for a missing form, and the removal in finally take the same lock. The slow load itself stays unlocked so different names can load in parallel. Reads of dictNames elsewhere probably need the same lock, which still needs a look. A test should start many threads on one name and assert the script is built once and every caller gets the same instance.